The weight-response parsing code and the two weight-fetching methods carry redundant steps: a counter reset right after it is initialised, a string initialised to empty and then overwritten at once, and temporaries that are only returned. Tidy these so the code reads plainly, with parsing and the scale commands behaving exactly as they do now.

In ProcessResponse, offset is declared as 0 and then set to 0 again at the start of the try block, which does nothing. sWeighingMoment is set to an empty string and then replaced by ResponseString.Substring(offset, L_DATE) on the next line. If that Substring throws, control goes to the catch, and the empty value was never used, so declaring and assigning in one statement gives the same result. I keep the early declaration of offset outside the try because the catch may well use it to report where parsing failed, so I leave it in place. That still needs a look before I move anything else.

GetRegisteredWeight and GetUnregisteredWeight each store oScale.Execute's result and ProcessResponse's result in locals and then return the second. Returning ProcessResponse(oScale.Execute("RN")) directly, and the same with "RM", keeps the call order and the commands. A test should check that both methods still send "RN" and "RM" and parse a full reply the same way. A reply shorter than 54 characters should still fall into the catch path.